In this checkout test, the call to SaveHandle swallows any exception. A real failure inside the payment posting would pass unnoticed, as long as the success message was sent first. The test should accept only the known failure from the WPF bill printing and fail on anything else.

Right now the test wraps vm.SaveHandle("") in Record.Exception and throws the result away. The reason is that SaveHandle posts the payment and then prints the bill, and the printing touches WPF types that cannot load in this test environment. The catch is far too broad. A NullReferenceException, or a bug in the settlement logic raised after the SUCCESS message, would be swallowed just the same. The test would stay green while the behaviour it claims to check is broken.

I could remove the printing from SaveHandle or mock it out, but that is a larger change. This test is about posting, so the smaller fix is to state exactly what the test expects: the exception must be a TypeLoadException. Assert.IsType checks the exact type, not subclasses, so I need to confirm the runtime really throws a TypeLoadException itself. The comment should say why. Assert.Contains(Constants.SUCCESS, messages) stays as it is, so the test still proves the payment posted before the printing failed.